When a player finishes an endless-mode match, goes from the game-over menu to the challenge list and picks a challenge, that match probably still plays as endless instead of as the chosen challenge. The challenge's target and ball count should apply. The pre-game screen should also show the chosen challenge's real details, such as "Chase target of 10 runs" and "Reach the target in 6 balls", not just some message. Whatever mode the previous match used, starting a challenge must give the rules the player expects, or challenge progress means nothing.

The restart test covers only moving between challenges and the menu after a challenge match: GameRestart, GotoChallenges and GotoMenu. It never starts an endless match first. The most likely cause is state from StartEndlessMode that carries over. Going through GotoChallenges and clicking a challenge does not clear it, so StartGame sets up the match from the stale endless state and ignores the chosen challenge. I still need to check where the mode is stored and where a challenge pick and StartGame read it. The fix belongs at that point: picking a challenge, or starting a game from the challenge screen, should reset the match to challenge mode, whatever route led there.

For the test, I extend the restart test, renamed so it also says challenges reached this way play as challenges. From the main menu it opens OnButtonClick 2, starts endless, loses by hitting Stump1, cancels the revive and calls GotoChallenges. Then it clicks the first challenge and checks that ChallengeNumber is "1" and RunsNeeded is "6" after StartGame. That pins down both parts: the right challenge is selected, and its target is in use.

I also tighten the first game test. It only checks that PreGameMessage is non-empty, so a wrong message would still pass. Using Data.SetMatchSaveData to make a second challenge playable, it clicks Challenge(Clone) 2 and checks RunsNeeded "10", BallsLeft "6", Target1 "Chase target of 10 runs" and PreGameMessage "Reach the target in 6 balls". A second challenge makes sure the values come from the selected challenge, not the first one. In the menu tests, opening the challenge 3 popup should leave no Bail1 in the scene, which guards against game objects being set up too early.